The "export vector data results" job (SurveyToolOper.OutPutVectorOper) always redirects the program's configuration to a throwaway copy under the sample GDB folder. That copy only makes sense for dry runs. When a user runs the job from the main window or by name, the layers they deselect (for example 界址点 and 坡度图) end up in the copy. The real VCT configuration never records their choice. The redirect also lingers in the process environment afterwards. Only dry runs should work on a copy. Real runs should save the user's choices to the program's own configuration. Either way, the configuration folder variable should be back to what the launcher saw when it started.

Right now the setup step of the OutPutVectorOper wrapper does the same thing on every run. It copies every file under the base directory's Config folder into Server.GdbDir/Config, then sets BRIDADOR_CONFIG to that copy. The check step reads VCTCONV_DEFAULT.xml from the shared strCfgCopy variable. That was fine when the job only ran as a dry run, where leaving the main program's config untouched is the point. A real run from the main window goes down the same path, so the form's export flags are written into the copy. The file the program actually uses is never updated, and BRIDADOR_CONFIG stays pointed at the GDB folder for the rest of the process.

The fix is to do the copy-and-redirect only when Program.Unattended is true, which is the dry-run case. Otherwise the environment is left alone and the form writes into the real config. This means the check can't assume a fixed path any more. I'll have it read the file through Bridador.BaseOper.BaseOperate.GetFrameConfigPath(), so it looks wherever the program itself resolves its configuration. That should be the copy in a dry run and the real folder otherwise, as long as GetFrameConfigPath honours BRIDADOR_CONFIG, which I should confirm. The copy's path is then only needed inside the dry-run branch, so strCfgCopy becomes a local there instead of a captured field.

The environment variable needs restoring after every run, dry or not. Wrap takes a setup and a check, and I don't want to add cleanup support to it for one job. Instead, after registering, I'll find the StartJob in lstJobs with Part "调查操作" and Name "SurveyToolOper.OutPutVectorOper", keep its Run delegate, and replace Run with a wrapper. The wrapper records BRIDADOR_CONFIG before calling the original and sets it back in a finally block. That covers exceptions and cancelled dialogs too. If the variable was unset at the start, setting it back to null removes it, which is the right restoration. The restore happens after the check has run inside the original Run, so the check still sees the copy during a dry run.

One edge case is how First finds the job. If the Part or Name is spelled differently from what Wrap registers, First throws when the jobs are built. I'll make sure the strings match the registration. I also have to update the comment above the block, because it currently says the work always happens on a copy.

A test should run the job as from the main window, not unattended, with a sample context. Answering the form, it unticks 界址点 and 坡度图 in m_dt and presses btnOutPut_Click. It should assert that the success message "：输出汇交矢量成果成功" is shown. It should also check that the result string lists the export marks with those two at 0 and the others at 1. The base directory's VCTCONV_DEFAULT.xml itself must show those same marks, which proves the choice reached the real config. Finally, BRIDADOR_CONFIG must equal its value from before the run.

Because this test deliberately edits the real config file, it has to wrap the body in KeepFile, so the original file is restored afterwards and other tests aren't affected.